The DataAccessHost command line offers the jobs liste, sperren, buchen and schreiben, but it cannot exercise the virtual-list reads of the special data access service. We want a job, "virtuell", that can be called like the others so the test suite can check virtual-list behaviour end to end.

DatenWorkItem keeps its accepted job names in the static Jobs array and dispatches them in a switch: "schreiben" calls Schreiben, and "buchen" parses the trailing arguments as case numbers. There is no job that goes through ISpecialDataAccessService's virtual lists, starting-row reads or surrounding-row reads, so these paths have no end-to-end coverage. I am putting the job body in its own partial file beside the work item. The command-line change itself is small: I add "virtuell" to Jobs and add a case that calls Virtuell(context). It takes no extra numeric arguments, so unlike "buchen" there is nothing to parse.

The new test starts the host with "virtuell" plus consultant, client and fiscal year. It checks the portioned orderings, the starting-row and surrounding-row reads around LfdNr 2, and the empty list. It also checks that sort fields beside a statement are refused. The surrounding-row read now keeps the nearest preceding rows in order, and the test needs to pin that down.